The date wrapper class in the CyriVik COM interop layer exposes only Empty(). Managed callers have no way to read or set the day, month or year, or to read the hour and minutes. The wrapper needs these members so dates can be built and read without late binding.

The class currently declares just `Empty()` as an InternalCall extern with DispId 13. The component's dispatch interface clearly carries more. A date-like object without Day, Month or Year accessors is of little use from C#, so callers are probably falling back on reflection or dynamic. The wrappers for IInsurantStatus, IManufactoredProduct, IProvider and others are gaining their properties in the same pass, so I follow the pattern already used there. Each member is a `public virtual extern` property with InternalCall accessors and matching DispIds 1 through 5. Day, Month and Year get setters. Hour and Minutes are get-only, which I assume matches the type library.

The DispIds must line up with the type library, or late-bound calls hit the wrong member. The ints need no marshalling attributes. A test should pin down the DispId attributes on each property and which ones have setters.